In the field relation XML adapter grid, XPath values drift one or more columns to the right when a dependent field is itself a field relation. The header gives such fields no column, but the value lookup still counts them. Values should sit under their own field's header column. This should hold for any mix of dependent fields, null entries included.

The header loop skips dependent fields whose wrapped Field is a FieldRelation, so those fields get no column. It casts DependentFields[i] to FieldWrapper before its own null check, so a null entry probably fails there. Meanwhile GetIndexOfDependentValue returns i plus the base index. The base is 4, plus one when there is a parent relation. Because i is the raw position, every skipped relation field before a match shifts the cell index one past its column. The row adapter also builds its cells from its own DependentXPath array length, not from the header's columns, so the counts need not agree.

I want one rule everywhere: a non-null dependent field that is not a FieldRelation gets a column. The header applies the null check before the cast. The index function increments only for column-bearing fields and returns the running count. The row adapter builds one cell per such field, iterating over DependentFields. I prefer this to giving relation fields placeholder header columns, because that would show empty columns in the grid. A test should place a relation field before a matching field, with and without a parent relation. It should confirm the XPath lands under the correct header column and that nothing throws on a null entry.